In the numeric text box, when a positive Minimum is set and the user selects the existing text and types over it, the first digit is rejected because it falls below the minimum on its own. That makes typing a new in-range value over a selection impossible. Partial entries that could still grow into a valid number should be accepted while typing, with the range still enforced when the control validates.

In the key-press handler, the branch for a non-empty selection builds the prospective text with GetNewString, which removes the selection and inserts the typed character, and then sets e.Handled when IsValid rejects it. IsValid probably checks the Minimum/Maximum range too. That breaks entry with a positive Minimum. If Minimum is 10 and the user selects "15" and types "2", the candidate "2" is under 10 and is refused, so no value starting with that digit can be typed over a selection.

I will add a helper that also lets the key through when the candidate parses (as a double when _allowFloatingPoint is set, otherwise as a long) and lies in [0, _minimum). Loosening IsValid itself is the wrong fix, because other callers probably depend on its strict meaning. The helper returns false when _minimum <= 0, so negative and zero minimums behave as they do now. Values above Maximum and unparseable text are still blocked. The summary says the final range is checked in OnValidating, which I still need to confirm. Tests should cover typing a digit over a selection with a positive Minimum, a decimal value in floating-point mode, and a non-positive Minimum, which should behave as before.